The trade log's daily CSV does not survive a round trip. When a record's detail or error text contains a comma, a double quote or a line break, reloading the file shifts later columns or splits one record into broken rows. Several stored columns (detail, price, MT price, latency, error message) are never read back at all. Also, if a record is logged before today's history has been loaded, the earlier entries for the day can be missing from memory. Reloaded history should match what was written, field for field.

Right now both readers, the one that loads today's file and the one that parses an arbitrary day file, call File.ReadAllLines and treat each physical line as one record, skipping index 0 as the header. ParseCsvLine then splits with a plain z.Split(','), requires at least five fields, and maps Time, Event, Status, Code, then OrderId through MtVolume at indices 6 to 11, and Target and Source at 15 and 16. Indices 5, 12, 13, 14 and 17 are skipped, so Detail, Price, MtPrice, LatencyMs and ErrorMsg are never restored even though the columns exist in the file.

The corruption comes from the free-text fields. The writer probably quotes fields that contain commas, quotes or newlines, following normal CSV rules. A naive split breaks a quoted comma into two fields, which pushes every later column out of place. A quoted newline is worse, because ReadAllLines cuts the record in half: the first half parses as a short row and the second half is either dropped or misread. Quote characters also survive as literal text.

I want a small CSV reader and not a third-party parser, because the format is fixed and the rest of the file uses plain string handling. It has two steps. First, a pass over the raw lines rejoins physical lines into logical records by tracking whether a quote is still open. Each quote character flips the state, so an escaped "" flips it twice and stays neutral. While a quote is open I join the next line on with '\n'. If the file ends with a quote still open, I keep the partial record instead of silently dropping it. Second, a field splitter that honours quotes, turns "" into a literal quote, and only treats a comma as a separator outside quotes. The header skip at index 1 still works after joining, provided the header itself has no quotes.

With correct splitting I can map the missing columns: Detail at 5, Price at 12, MtPrice at 13, LatencyMs at 14 and ErrorMsg at 17. Each one is guarded by a length check, the same way the existing optional columns are, so older files with fewer columns still parse. The minimum of five fields stays the same, and the surrounding try/catch still turns bad rows into null.

The second issue is in the add path. Under Gate it calls RollDayIfNeeded and appends to Today, and when Today.Count exceeds 2000 it trims. If nothing has loaded today's file yet, the first new record starts a fresh list and the day's earlier history is never brought in. So I check _loaded before appending and call LoadTodayFromDisk if it is false. I still need to confirm that LoadTodayFromDisk sets _loaded and is safe to call while Gate is already held. It probably takes the same lock, and C#'s lock allows the same thread to re-enter, but the method should still get a look.

Tests should cover a round trip for a record whose Detail and ErrorMsg contain a comma, an embedded quote and a newline. After reloading, every field should match, and the columns at indices 12 to 14 should come back too. A short legacy row should still parse. A file whose last record has an unclosed quote should not throw. Adding a record before any load should keep the entries already on disk for today.